When a stocktaking (inventura) record line is saved with a warehouse price of zero, the saved line silently takes the card's current warehouse price instead. A zero price typed by the user should be kept as entered, so the stored Cena_MJ_Skladova always matches what the row shows and what the user chose. Overwriting it hides the real entry and distorts valuation.

Today Ulozit in AddZapisPolozka reads the price from txtSkladovaCena through cSysnum. If that gives 0 and a warehouse card exists for the subproduct in the session's warehouse (IDKarta > 0), it replaces the 0 with Karta.Cena_Skladova(IDKarta) before the UPDATE of INVENTURA_Zapis. The trouble is that the save cannot tell an empty field from a deliberate zero. The textbox is read-only for anyone who is not a supervisor, so a supervisor who enters 0 on purpose gets the card price written back without notice. I drop the fallback so Ulozit writes exactly the price in the field, and I change the summary comment to say it stores the written price.

Any defaulting from the card should happen when the row loads into the form, where the user can see it, and not inside the save. I still need to check that the load path fills txtSkladovaCena with the existing row price or the card price. Otherwise non-supervisors, who cannot edit the field, could start saving zeros. A test should cover three cases: an explicit 0 with an existing card saves 0, a non-zero value saves unchanged, and a row with no card (IDKarta 0) keeps the entered value as before.